The football, handball and futsal súmulas come out wrong. The football substitution list includes the starting-lineup entries as if they were substitutions. The handball player table leaves out every player who is not flagged for the report. Futsal goals are not split by team, and an own goal is not credited to the opposing side. The handball seven-metre totals also count the shots taken in the shoot-out. The official match report must reflect what happened on the court, so each of these needs fixing and covering with tests.

Four report builders in MRelatoriosBasquete share these faults. montaSubsFutebol reads every csSubstituicao row for the game. The starting lineup is also stored there, as rows whose CODATLETASAIDA is 0, so those rows appear as substitutions with nobody leaving. montarAtletasEquipe filters on EJ.INDRELATORIO = True, and its comment even claims qtd_relatorio is always 1. A handball sheet needs the whole squad, so the filter should go. INDRELATORIO is still selected, so the flag remains available as a marker.

GolsFutsal builds the goal list for a team without checking the team at all. The first query needs to keep only that team's actions, AJ.CODTIME = csT.PKCODTIME, and drop fundamento 53, which is the own goal. The second query then picks up the other team's actions with fundamento 53, so an own goal lands on the opponent's sheet. montarEquipe counts seven-metre throws by joining actions through the lineup. Throws recorded by the frmSeteMetros screen belong to the tie-break and should not add to the match totals, so I exclude actions whose NOMCTRPROCESSO is "frmSeteMetros". Filtering on the form name is the only marker the action carries for this. A separate flag would mean schema work for a report fix.

For the edge cases, a real substitution in the same stage as the starters must survive, which is why the filter is on the leaving athlete and not on the stage or time. An own goal must never appear in its scorer's own column. The existing comment in montarEquipe notes that an action counts once per lineup row of the athlete. I leave that behaviour alone and keep the test data to one lineup row per player.

The tests need to pin down a few things. The football substitution list should yield exactly one row, "5 - Bia", when the two starter rows sit alongside one real change. The handball player table should give each player goals, warnings and two-minute exclusions in shirt order. The futsal test should produce team A's goals with the own goal included, then "-" in the next slot, and team B's goal on its own sheet. For seven metres, shoot-out throws on either side must leave both teams' attempted and converted counts unchanged, including a converted shoot-out throw by team A.